MatrixPrinter exposes the same packed symmetric-matrix cell lookup under several names: MapIndices, LocateCell, SymmetricIndex and ResolveCell, besides ComputeBlockPosition. Different parts of GridBuilder, ClusterAnalysis3 and ReportBuilder12 call different ones for the same job. A reader can't tell whether the variants behave alike, and any fix to the lookup risks landing in one copy only. Every caller should go through one lookup routine. The correlation and difference grids (layouts 1, 4, 5 and 9) must produce exactly the same cells as they do today.

In the grid-filling part of GridBuilder, every matrix read goes through MatrixPrinter.MapIndices. It turns a logical pair of variable numbers, taken from Buffer and ColumnMap, into a physical pair of indices, _idxA/_idxB or _pairI/_pairJ/_pairK/_pairL. Those indices then address MatrixA or MatrixB. Layout 1 scales the on-or-above-diagonal value by Offset - 1 and, below the diagonal, divides by both diagonal square roots. Layout 4 scales a factor by the square root of a diagonal over ScaleB. Layout 5 sums over the first ExtraRows pivots. Layout 9 works on the difference of the two matrices. In every case the mapping call only supplies indices, and the arithmetic around it is separate.

The trouble is the number of names. The pivot elimination code calls LocateCell and the working-matrix setup calls SymmetricIndex. ClusterAnalysis3 calls ResolveCell and ReportBuilder12 calls MapIndices. ClusterAnalysis3 already calls ComputeBlockPosition and ResolveCell back to back, with the same MaxRows pair, to size its arrays. That strongly suggests they compute the same thing, but I still need to read each body in MatrixPrinter and confirm it before treating them as interchangeable. I am settling on ComputeBlockPosition because it already exists and is already in use. Keeping one of the other names would mean picking among four labels that are no clearer.

I could keep the old names as thin forwarding wrappers, so callers need not change. That keeps the ambiguity alive, though: a reader still finds four entry points and has to check that they agree. Pointing every call site at the single routine is simpler. Each caller keeps its arguments and output variables as they are, so in this file the change is only the called name.

The edge case that matters is argument order. The below-diagonal branches of layouts 1 and 9 pass Buffer(ColumnCursor) with ColumnMap(ColumnIndex) where ColumnIndex < ColumnCursor. ClusterAnalysis3 passes (ColumnIndex, ItemCount) with ColumnIndex >= ItemCount. The elimination loop passes both (_rowIndex, InnerStep) and (InnerStep, PivotIndex). If MapIndices normalised the pair so that either order hits the same stored half, and ComputeBlockPosition does not, some cells would come from the wrong location. The same applies to LocateCell, SymmetricIndex and ResolveCell. So before switching, I compare how each variant treats a pair with row greater than column and with row equal to column. Diagonal pairs, as in layout 4 and the _pairI/_pairK lookups, are the simplest case and should agree trivially.

Beyond this file, the pivot elimination in GridBuilder, the working-matrix and basis code in GridBuilder, ClusterAnalysis3 and ReportBuilder12 all switch to the same name. Once nothing calls the old routines, I can probably remove them from MatrixPrinter. I need a project-wide search first, since other callers may exist.

A test should fill grids for layouts 1, 4, 5 and 9 from small known MatrixA/MatrixB inputs and compare every cell with the current output. The values on and above the diagonal are stored as raw Doubles, and those below are formatted text. The test should include a case where ColumnMap reorders columns, so the below-diagonal branch uses a pair in both orders. A direct check of ComputeBlockPosition against the old mappings, over all pairs up to a small dimension in both argument orders, would show the routines are equivalent.